The header comment on NProfileTable runs one line much longer than its neighbours, which makes it awkward to read. A comment inside Deserialize also calls the serialized text "the body", while the header uses "text" throughout. The comments should be rewrapped and worded consistently, with no change in behaviour.

The header comment on the class describes the format: "NPT1;" followed by "t:key:value;" entries, with keys and values escaping backslash, colon, semicolon, CR and LF. The first line of that description runs far past the width of the lines around it, and the break falls in an odd place, so the second line holds only "round-trips and the text never holds a line break." I want to rewrap the two lines so they are roughly even, keeping every word. That way the escaping rules read the same as before.

In Deserialize, the loop over the pieces from Split(';') stops at entries.Length - 1. The comment that explains why says "the body" ends with ';'. The header talks about "text" everywhere, so "the body" reads like a second concept. I'll change that word to "text". Only comments change, so the code compiles the same and existing round-trip tests still apply, with no new test needed.